The code that builds the suggested PDF file name uses meaningless placeholder variable names such as MMMMMM and ASDFGHJ. This makes the naming rule hard to read and risky to maintain. They should get descriptive names that say what each segment stands for. The generated file name and the report text must stay exactly the same.

Right now the phase segment of the PDF name sits in a variable called MMMMMM. It is set to "QUAL" when gruppoSotto equals "Qualification" and to "FNL-" when it equals "Final", both compared ignoring case. Anything else, including an empty gruppoSotto, gives "----". A constant eight-dash filler is held in ASDFGHJ. nomeFilePDF joins "SHO", EVC, EJJJJCC, those two values, "_" and C73, then ".pdf". VERSIONE is added only to the Nome_File text. The names say nothing about these roles. I'm renaming them to codiceFase and bloccoFisso to match the Italian names around them, and I'm doing the same kind of cleanup where similar placeholder names appear elsewhere in the project.

This is a pure rename. The branches, the string values and the order of concatenation stay exactly as they are. I'm deliberately not touching EVC, EJJJJCC or C73 here, because I'd need to check what they mean before giving them new names. A test should fix the exact nomeFilePDF for the Qualification, Final and fallback cases. It should also check that Nome_File still ends with a space followed by VERSIONE.